The wizard animation on the ending slides never plays. Its frames are loaded, but no picture is ever put on screen, so the wizard stays missing and the frames never advance. The wizard should appear as soon as the ending sequence starts and then step through its frames on the first three slides, as the ending intends.

In Initialize the four wizard frames, end1_0 to end1_3, are loaded into m_currAnimation, but m_pictureEnt is never assigned there. The per-frame wizard block in the update only runs when m_animationTimer is below zero, m_currAnimNum is less than 3 and m_pictureEnt is non-null. Because the entity starts out null and nothing creates it, that block never runs and the wizard is neither drawn nor animated. The existing comment already says as much.

The fix is to create m_pictureEnt in Initialize, right after the frames are loaded. I build it with the same Entity constructor signature on the current scene at layer 1 and then call SetTexture with the first frame, so frame 0 is visible from the start. I could loosen the null check instead, but the update code destroys the old entity before making a new one, so it expects an existing entity. Creating one up front fits that cycle better. The guard itself stays as it is, and I only update the comment. A test should confirm that the wizard is visible on the first slide, that it cycles frames while m_currAnimNum is below 3, and that only one wizard entity exists at any time.